When Calculate Forecast is refused or stops before it begins, for example because the parameter file is missing or the activation code is wrong, it still leaves side effects. The LINK file stays switched to forecast mode, and a forecast window can stay open. Later reports, such as Evaluate, should still say no forecast exists. No forecast window should be left behind.

Right now mnuCalculateForecast_Click calls LinkMode(0), which sets field 2 of LINK to forecast mode and keeps no record of the old value. It then clears forecast, creates Form9 and shows it, swallowing the ObjectDisposedException Mono raises when Form9 closes itself during load. If the forecast is refused, LINK is left in forecast mode anyway. That probably makes later steps, such as the next fit or Evaluate, behave as if a forecast had been attempted. If the failure is only recorded in errors and the form does not dispose itself, the window also stays open.

My plan is to turn LinkMode into a function that returns the field's old value, read with Val, before writing the new mode. I'll reset errors before showing Form9. Afterwards, if forecast is still empty and either errors is non-zero or the form is disposed, I restore the saved mode. If errors is non-zero, I close the form. I won't always restore, because a window that opened normally is still waiting for the user and needs mode 0. Tests should cover two cases. A missing parameter file leaves no visible Form9. After one wrong activation code and a cancel, Evaluate still reports "Forecast not found".